When one slot in the loop has no matching Sk object, the whole routine stops, and every later slot is skipped. Also, drawing a page can fail when the page index falls outside the page list. A missing slot should be skipped, and drawing should not crash.

In the loop that resolves an Sk for each PlatzNr, a null result from CUtil.getSk triggers a return. That exits the whole method, so one empty or unknown slot silently drops processing for all the slots after it. The intent is clearly to skip just that slot, so continue is the right move. Because continue only affects that iteration, the later type checks such as the CSk24V3A branch still run for valid slots. I should check that no code after the loop depends on the early exit.

In DrawSeite, pageList[Page] is indexed without any check, so a Page value that is negative or not below pageList.Count throws. Validating the caller's page numbering might be cleaner, but a bounds guard around DrawStromkreisString keeps the rest of the page drawing (the images) intact. That images-only result is a reasonable outcome for an out-of-range page. Tests should cover a null slot in the middle of the list and page indexes of -1 and pageList.Count.